The settings tests never exercise the software update or firmware update entries on a PD3. Nothing checks that the newest software version gets installed, or that a version needing an access code is offered only when the right code is entered. Nothing checks that a firmware update puts the device into OTA mode, uploads the apploader and then the application, and finishes with the new firmware version. After each update, the device's reported version should be verified and a second check should find no further updates. Without this, regressions in either update flow go unnoticed.

The settings tests today reach the Settings tab through `OpenSettings`, which switches on a simulated PD3, connects, disables it and opens the tab. They rely on a private `Connect` in this file. That helper only waits up to 5 seconds for the serial, taps it and waits up to 10 for `WFTabActivity`, and it returns nothing. Another test file already has a sturdier `Connect`: it restarts the scan if the device is not found, and it returns the screen. The same file has a `Value(screen, label)` that reads the value next to a label in a list. Both are private there. To assert the installed version after an update, I need exactly those two things: a reconnect that survives the device dropping off during installation, and the screen text to read `CharSoftware` or `CharFirmware` from.

So rather than growing a second copy, I will make both helpers internal in the other file and delete the local `Connect` here. The calls stay unqualified, so I still need to check how they resolve from this class. It may be a shared partial class or a `using static`, and that needs a look. Keeping the local void `Connect` would also clash in overload resolution with the string-returning one, so removing it is the cleaner route. The existing calls in `OpenSettings` just ignore the return value, and they gain the rescan behaviour.

For software, I open settings on SN8015 with the software set to 1.3.0. I expect "UpdatesFound (Version 1.4.0)", and installing it should show the connection-lost text. Reconnecting should then report 1.4.0. The next version, 1.5.0, is gated by an access code. I loop over a wrong and a right code, and each time the first screen shows no updates plus the validate button. After validating, the button must be gone. The 1.5.0 offer should appear exactly when the code is right, and the no-updates text exactly when it is wrong. For the wrong code I go back; for the right one I install, and the device must then report 1.5.0. A final check must show no updates and no access-code field, which pins down that the code prompt disappears once nothing is left to unlock.

For firmware, SN8016 should offer 1.3.1. Tapping install shows the "Update ! PD3 | 1.3.0" prompt. After that the flow runs in sequence: the apploader upload reaching 80.0 %, the installing text at 1% after the reconnect in OTA mode, the application upload at 80.0 %, then "✓ OK". Each step gets a 15-second wait. Waiting for these in order guards against steps being skipped, though a repeated "80.0 %" could in principle match a stale screen, which the ordering with the installing text should prevent. A short 2.5-second wait lets the device restart before I reconnect and assert 1.3.1, then confirm no further firmware update is found.

The edge cases worth pinning are these: the device reconnects correctly after each install drops the link; the wrong code leaves the user on a no-updates screen rather than silently installing; and both flows end idempotently with nothing more to offer.